In MeteorDetailInfo, the meteor's identified-skill value (a percentage string) sits in a local called `value2`. The name says nothing about what the variable holds and makes the label-fitting logic harder to read. It should get a descriptive name, and on-screen behaviour must not change.

Right now the block reads the "Meteor" skill data and builds a localized key from `_data.itemSkillId[0]`. It takes the first desc param value for `_data.level` and adds "%", storing that in `value2`. It then measures `key + " " + value2` with NGUIText.CalculatePrintedSize. If the width is more than LabelSkillName.width minus 30, it splits the key and value across LabelSkillName and LabelSkillValue. Otherwise it puts both on LabelSkillName. The numbered name looks like a leftover, and it tells the reader nothing about the string being a skill percentage.

I'm renaming it to `skillValue` everywhere it appears in this scope: the measurement, the split branch and the single-label branch. Nothing else in the block changes. It's a local, so nothing outside this method depends on the name. I only need to make sure `skillValue` doesn't clash with another local in the enclosing method. No test is needed beyond confirming the labels show the same text as before.